When I click a day on the calendar that has a pin note, the note opens for editing with its last few characters cut off. So "Lesson moved" does not come back as written. Saving then rewrites the note wrongly, or fails to match the stored one. A very short note can even cause an error. Picking a pin note on the calendar should load exactly the note text. Editing and saving it should replace that same note and keep its date.

In Dialog1, when the selected calendar item's text contains "PN", the handler takes the item's Tag and drops its last seven characters. It then puts the result into SplashScreen1.RichTextBox1 and also stores it as Text_original. The existing comment admits what this does: a 12-character tag leaves 5 characters, and a tag shorter than seven throws. The suffix that _LoadCalDatesItems appends after the note is two spaces and a line break, probably vbCrLf, so four characters. Removing seven eats three real characters of the note. Text_original is then wrong too, so saving through Button4 probably can't match the entry in Form1._PinNoteList correctly.

The fix is to remove exactly four characters, matching what the loader appends. I am keeping the existing trim and only correcting the count, not parsing the tag some other way. That keeps the change local. The four must stay in step with _LoadCalDatesItems, so I'm rewriting the comment to say which suffix is being stripped. With four, even an empty note leaves an empty string instead of throwing. I still need to confirm the loader really uses a two-character line break.

The test seeds _PinNoteList with "Lesson moved_7_M/20/YYYY" for the 20th of the current month. It opens Dialog1 through PinNoteToolStripButton, SplashScreen1.Button1 and CheckBox2, then clicks that day on MonthCalendar2 by raising OnMouseMove and OnMouseClick at the centre of the day. It asserts that RichTextBox1 shows exactly "Lesson moved". It then edits the text and saves with Button4, and asserts the single list entry becomes "Lesson moved to 5pm_7_M/20/YYYY". Finally it cleans up the dialog, the splash screen and the list.